The inline comment on the flag that tracks whether a layer texture has been presented on the backbuffer starts with an internal issue-tracker reference. That number means nothing to readers of the source. The comment should explain the flag's purpose by itself, without pointing at an external ticket.

The field m_bTexturePresentedOnBackbufferAtLeastOnce starts as false. Its trailing comment explains that when an upscale happens, the old texture should be destroyed only after the first upscaled layer has actually been rendered on the backbuffer. The comment opens with an issue number. That number gives no information to anyone reading the code, and it ties the source to a tracker that readers may not have. The explanation after it is enough on its own.

I'll only drop the issue prefix and keep the rest of the sentence word for word, so the meaning stays the same. I won't reword or extend the summary doc comment above the field, because it already says when the flag stays false. The field's name, its type and its initial false value stay as they are, so behaviour does not change and no test is needed. Other comments that cite issue numbers the same way may be worth a look, but that is a separate job.